Several views give their named controls generic or unclear names. In this view, the channel list is called `List`, which reads like the collection type. Other views use `Grid1` for their poster grids, and a settings helper is called `BuildChips2`. This makes the code-behind harder to read and search. The goal is descriptive names for these elements throughout the views, with no change to behaviour. Keyboard navigation, double-click playback, selection and refresh should all work exactly as before.

In this view, the list of channel rows is named `List`. On refresh, the code resets its `ItemsSource` to `_rows` and selects index 0 when rows exist. The `List_DoubleClick` handler calls `Play()`, which reads `SelectedItem` as a `ChannelRow`. `FocusEnter` and the Up/Down branches of `HandleKey` pass the control to `KeyNavHelp`. Nothing is broken. The problem is that `List` looks like `System.Collections.Generic.List` in code that also calls `ToList()`, and it says nothing about what the list holds. I am renaming it to `ChannelList` and the handler to `ChannelList_DoubleClick`.

This is a pure rename, so every reference in the code-behind has to move at the same time. The element's `x:Name` and the `MouseDoubleClick` wiring in this view's XAML probably need the same update. Otherwise the generated field won't exist, or the handler name won't resolve, and the build fails. The other views get the same treatment. `Grid1` becomes `Posters` in ContinueView, SearchView and MoviesView, and their XAML needs checking as well. In SettingsView, `BuildChips2` becomes `MarkSelectedChip`, which describes what it does: it updates the toggled state of existing chips rather than building any.

I'm not adding aliases or keeping old names alongside the new ones, because that would undo the clarity this is meant to bring. Since logic stays identical, the main checks are that the project compiles and that a manual pass behaves as before. That pass covers double-clicking a channel, Enter to play, Up/Down stepping, focus on entering the view, and initial selection of the first row.